The Virtues panel code no longer compiles against the current `RuneInstance.Initialize` signature. Its calls name the arguments `activateOnMouseEvents` and `realTimeInitialization`, and the method probably no longer accepts those names. Other parts of the project have the same kind of break after signature changes. The panel needs to build again and behave exactly as before. Runes in the selection list, the empty-slot rune, and runes placed into a slot must still ignore mouse events. The list and empty-slot runes must still initialise in real time.

Four call sites in this panel call `Initialize` on `RuneInstance` or `RuneInstanceVirtuesPanel` with named arguments. Two are the zoomable list entries and the `-2` empty-slot rune, which pass mouse activation off and real-time initialisation on. The other two assign a chosen or random virtue to the selected slot and pass only mouse activation off. The surrounding project is being brought into line with method signatures whose parameter names and defaults no longer match their callers. Elsewhere, `b_diceOwner` becomes `diceOwnerEnum`, and some calls now spell out every argument. The named arguments here are probably what breaks.

I could rename the named arguments to whatever the parameters are now called. I would rather pass them by position. That stops these calls from depending on parameter names that have already proven unstable. The cost is readability: a bare `false, true` says less. The risk is silent rebinding. If the third and fourth parameters are not the mouse-events flag and the real-time flag, in that order, the code still compiles but does the wrong thing. So I have to check the order in `RuneInstance.Initialize` before relying on it. I also need to check whether `RuneInstanceVirtuesPanel` declares its own overload or hides the base method. If it does, the positional call could resolve to a different overload than the named call did. The one-flag calls should also still pick up the default for the fourth parameter, which needs confirming.

A test should check that runes in the virtues list and the empty-slot rune do not respond to mouse events and are set up immediately. Slot runes from a manual pick or the random pool should stay non-interactive, still get their enabled position set, and still toggle their action button on.